In GameLieng, several handlers assign a value to a throwaway local and then copy it straight into a field: client seat positions and the new table blind. Collapse these into direct assignments so the handlers read more simply, with no change in behaviour.

In two places, where the game state is rebuilt and where a player is added, the code looks up mapServerPosToClientPos with gc.serverPos, casts the result to int and stores it in a local clientPos. The only use of that local is the next line, which copies it into gc.clientPos. The blind-change handler works the same way: it reads listIntChange[0] into a long bPlay and then assigns that to mBlind. None of these locals is read anywhere else in the lines that follow, so they only add noise. I will assign straight to gc.clientPos and mBlind.

The cast to int stays. I keep the lookup exactly as it is, so a serverPos missing from the map behaves the same as before. mBlind is still set before the sound, the toast and UpdateTableInfo, so the message still shows the new value. No test should see any difference: client positions, toast text and table info must come out the same as they do now.